Several game-specific component classes still wrap lookups such as FindById, GameNode and StateMachine in casts like "as Node" or "as BaseState" that no longer do anything. They clutter the animation code and suggest that the lookups might return some other type. The wanted outcome is the same behaviour, with these lookups used directly so the code is easier to read and maintain.

In this class, the meduza spin and the direction blink and decoy animations fetch "meduza", "directions" and "directionsSet" through iconRoot.FindById and then apply "as Node". The results go straight into Node-typed uses, such as the ChangeStateAndWaitDurationAction built on directionsNode. I believe FindById already gives back a Node here, so the cast is an identity conversion. It adds noise, and it hints at a silent null when none can happen. The other components have the same pattern: the GameNode casts, the nested character FindById casts and the StateMachine-as-BaseState casts before FindStateById. I am cleaning all of them up together rather than leaving a mix of styles.

I am dropping the casts rather than moving to the generic FindById<Node>. That keeps the call sites minimal and relies on the return type the compiler already sees. The one risk is a lookup whose static type is a base interface. There, removing the cast would either fail to compile or pick a different constructor overload, so I still need to check each call site's inferred type, and the remaining files, for the same pattern. Runtime behaviour should not change. A test should confirm that the meduza spin and the blink and decoy sequences still find their nodes and play the arrow sound the same number of times, and that the state-duration waits resolve as before.